Several problems in the measurement archive code. The same file sorts differently in lists depending on how its Info was built, because one path dates it by modification and the other by creation. Reading the info of a broken archive leaves a temporary folder behind. "Save as" on an opened measurement copies only what is on disk, so unsaved edits such as a changed client city never reach the copy. Entry streams come back unreadable without rewinding, and disposing a measurement leaves its camera masks alive. All of this should behave consistently and clean up after itself.

The two Info constructors disagree on the date. Info(Measurement) uses DateCreated, while Info(string, DataFile) reads dataXml.DateModified. The summary even admits that a file can sort differently depending on which one built it. Creation is the stable property of a measurement, and modification changes on every save. So I align the file-based constructor on DateCreated and rewrite the comment to state the agreement rather than the mismatch.

In GetInfo, the temp folder from IO.TempDirectory.Get() is only deleted on the happy path. If ZipFile.Read fails, or data.xml is missing and the indexer returns null so Extract throws, or the DataFile constructor throws, the folder stays on disk. I wrap everything after getting the folder in try/finally and delete it in the finally. Returning from inside the try is fine, since the finally still runs. The DataFile must be fully constructed before the folder goes, and it is, because Info is built inside the try. I leave the Get() call outside the try, because if it fails there is nothing to delete.

SaveAs is the real functional gap. When an archive exists, it copies the file on disk to newFileName and stops, so edits held in memory are lost in the copy. The code already has Save, which writes in-memory parts into the archive at fileName. One option is to give Save a target parameter, but anything that reads the fileName field, such as getZipEntryAsStream, would then need the path passed down too. It is simpler to point fileName at the copy, call Save, and restore the original name in a finally, so the measurement keeps its own FileName even if Save throws. If Save fails partway, the copy may be partly written, but the original archive is never touched. The else branch stays as it is. I extend the summary to say that unsaved edits reach the copy.

getZipEntryAsStream extracts into a MemoryStream and returns it with the position left at the end. A caller that reads straight away gets nothing unless it rewinds first. Setting Position to 0 before returning makes the stream usable as handed over, and I note that in the summary. Callers that already rewind are unaffected.

Dispose releases the six image bitmaps but not cameraLeftMask and cameraRightMask, which probably hold bitmap handles too. I dispose both with null checks, like the images, inside the same once-only guard, and update the summary to mention the two masks.

The test should open an existing archive, change Client.City without saving, and call SaveAs on a new path. The copy's info must show the new city, and the original must still show the old one. An untouched part, such as a pixel in ImageSideLeft, must survive in the copy, to show that Save did not drop what the file copy brought over. The date change and the temp cleanup are harder to observe. A check that GetInfo on a corrupt file throws without leaving a temp folder would be worth having if the temp location can be seen from the test.